When a plugin's XML has no ProcessorsUse attribute, or the value is not a number, loading sets ProcessorsUse to 0 instead of the plugin's normal default. Older or hand-edited files then lose that setting. Missing or bad values should fall back to the real default. Separately, the Group property is registered under a name that does not match the property.

In the load routine, `int.TryParse` writes 0 into `val` when parsing fails, and the result is ignored. So an absent or malformed `ProcessorsUse` attribute quietly becomes 0. The property's default, held in `s_processorsUseDefault`, never comes into play. I'll check the return value and fall back to that constant on failure. Simply initialising `val` to the default would not work, because `TryParse` overwrites the out parameter either way. The same fix is going into the RowSpan/ColumnSpan and options loaders, for consistency.

`GroupProperty` is registered as the literal "GroupProperty". Every other property is registered under its own name, and whatever looks properties up by name probably expects "Group", so I'll use `nameof(Group)`. I still need to check whether anything stored or looked up the old string.

A test should load an element with no ProcessorsUse and one with a non-numeric value and expect `s_processorsUseDefault`. A valid number, including 0, should be kept as written.